In the delete-selected-effect handling of the editing UI, each of the three loops over SelectItems casts the current item to SourceItemViewModel and stores it in a variable called item1. The name says nothing about what the variable holds and sits awkwardly next to item. I want clearer naming so this block is easier to read and maintain, with no change in behaviour.

The block walks SelectItems three times. Each time it uses an `as` cast to SourceItemViewModel and keeps the result in a local named item1. The first loop calls QuerySelectedEffectCanDelete and breaks on the first true result. The second sets isSetIndicatorDirty when IsSelectVisiablePillarBoxFillerEffect returns true. The third calls TryDeleteSelectedEffect. Nothing here is broken. The problem is that item1 reads like a copy of item, when it is really the item seen as a source item, and so may be null. The obvious name for it is sourceItem.

I could fold the cast into a pattern like `is SourceItemViewModel sourceItem`, or into an OfType filter. That would change the shape of the code and might depend on the language version, so I'll keep the `as` cast and the null checks exactly as they are and only rename. Each local is scoped to its own foreach body, so giving all three the same name causes no clash. I should still check that nothing else in the enclosing scopes is already called sourceItem. This is a pure rename, so no new test is needed. Existing behaviour should still hold: deletion when a source item has a deletable effect, and the indicator getting marked dirty for pillar-box filler effects.